Adding a list of channels to the alarm tree is not protected against concurrent access. When AddAllChannels runs while another thread reads or changes the alarm tree, channels can be added twice or the item collections can break during enumeration. Adding channels should be atomic with respect to other guarded operations on the alarm tree.

AddAllChannels looks up the parent with FindAlarm (falling back to Value), flattens Value.Items into a snapshot, and then adds a new Alarm for each channel name not already in that snapshot. None of this happens under Lock. So another thread can change the tree between the snapshot and the inserts, which lets duplicates slip past the ChannelName check. Enumerating Items while someone else mutates them can also throw. I'll wrap the lookup, the flattening and the insert loop in lock (Lock). parentItem and channelIsAddedOneMoreTime are declared outside the block, so the code after it can still use them.

Whatever runs when channelIsAddedOneMoreTime is true stays outside the lock. That is deliberate. If it raises notifications, handlers might take the same lock or touch the UI, and holding the lock there risks deadlock. I still need to check that FindAlarm doesn't take a non-reentrant lock of its own, and that the other places that mutate Items use the same Lock. A test should call AddAllChannels concurrently with overlapping channel names and assert that each channel ends up in the tree exactly once.